In the active-user analytics code, two local names are misleading. The saved tick value is called `data`, and the Firebase path string is called `date`, so it reads like a date. I want names that say what each holds, so the span calculation and the storage path are easy to follow and check.

The method reads the previously stored start time from EncryptedDataManager under SAVED_TICK_TIME, with "0" meaning first run, and parses it with long.Parse into a local named `data`. It then sets SpanTime to 0 when that value is 0, and otherwise to the difference between the current ticks and the stored ticks. Separately, it builds a string from ACTIVE_USER_HEAD, AnalyticsUserHelper.isDeveloperOrUser and AnalyticsUserHelper.UserName joined by slashes, and stores it in a local called `date`. That string is a path, not a date. The generic `data` hides that the value is a tick count, which is the unit the span comment talks about.

I rename them to `savedTicks` and `path` and leave the logic alone. The parse, the zero check and the subtraction stay the same, and so does the uncaught long.Parse risk the comment describes. Every later use of both locals in this method has to follow the rename. That includes the place where `path` is passed to the write and the later save of the current start time, which I still need to check further down. Behaviour doesn't change, so existing tests on SpanTime should pass unchanged.